The iPhone menu bar is a separate copy of the iPad bar. It has its own mode enum, its own stacks and its own catalog and scenario methods, so the two bars drift apart. Switching to a catalog also leaves the bar's mode unchanged, which keeps the bar in HOME display when it should show catalog stacks and the dB meter. I want the iPhone bar to do the same jobs as the iPad bar and be usable wherever an iPad bar is expected. I also want selecting a catalog to put the bar into catalog mode.

Today iPadMenuBarGUI holds the link, popup and dB meter components in private fields. SetCurrentCatalog only forwards the selection to MaisonStack and PhotoStack and never touches Mode. The iPhone bar duplicates the enum, the parameters, the stacks and the stack methods. I'll make iPhoneMenuBarGUI derive from iPadMenuBarGUI instead of copying it. Its Start still creates mLinks, mPopup and mdBMeter, so those fields have to become protected. mCompass can stay private because only the iPad bar uses the compass. The scene setup can then hold a single iPadMenuBarGUI variable, apply the shared link, popup, dB meter and stack settings once, and assign the launcher's MenuBar on both platforms.

Setting Mode to CATALOG inside SetCurrentCatalog keeps callers from needing a second step. Whether SetCurrentScenario should switch the mode in the same way still needs a look. Tests should pin down that the bar starts in HOME on iPad and reports CATALOG after SetCurrentCatalog. On iPad they should also check which elements draw in each mode. On iPhone they should check that the bar is the subclass, that the separator appears only in catalog mode, and that the popup opens and closes.